When the drawing is emptied, an automatic frame with no locks should be removed. Today that decision rests on the whole lock record equalling an empty one, so it can quietly stop erasing if the record ever carries more than the three locks.

In Prepare, when content is null and a current frame exists without an explicit request, the code compares state.Locks with a freshly built FrameLocks. If they are equal, it returns a plan that erases the frame. Otherwise it waits for drawing. Record equality compares every member, though. The question actually being asked is narrower: is paper, orientation or scale locked? If FrameLocks probably gains other state, or its default construction stops meaning "nothing locked", the comparison fails and the frame is never removed.

I will add a member on FrameLocks that is true when any of the three is non-null, and negate it here. I will also update the Locks doc comment so it describes this check. Inlining three null checks at the call site would work too, but putting the check on the record keeps the definition of "locked" in one place. Tests should cover these cases: with all three null the erase plan is returned; a single lock of any kind makes it wait; an explicit request or a missing current frame never erases.